Serializing the server-to-client message that updates the stage-push (tuitu) attempt count does not work. The serializer's dispatch by protocol ID has no entry for this message, so it is never written out like the other tuitu messages. I want it handled the same way as its neighbours, so that count updates reach the client and the displayed remaining attempts stay correct.

The serializer switches on ProtoID. Each case casts the object to its concrete network type and calls ProtoBuf.Serializer.Serialize with that type. The tuitu block already covers the kill-monster request, its reply and check, and the sweep request and sweep reward. The times-update message has an ID, SC_TUITU_TIMES_UPDATE, and a generated class, network.sc_tuitu_times_update, but no case. So a message with that ID probably falls through to whatever the default branch does, and nothing usable is written. I add one case in the same style, between the kill-monster check and the sweep request, with a short comment meaning "update count". A generic or reflection-based serialize would break the explicit pattern the rest of the file uses, so I stick with the switch.

Other files are unchanged, so ProtoID.SC_TUITU_TIMES_UPDATE and network.sc_tuitu_times_update presumably already exist. I should confirm that. I should also check whether a matching deserialize path elsewhere needs the same entry. A test should serialize an instance under this ID, confirm the stream is not empty, and check that it round-trips back to the same type with equal field values.